Switching languages or removing a device's resources misbehaves in three ways. If a device has no UI folder, the resource lookup throws instead of simply finding nothing. When a device's resources are unloaded, its merged resource dictionary often stays in the application, so old strings linger. And the two Chinese language entries are swapped: choosing Simplified Chinese gives Traditional and the reverse. A device without a UI folder should be treated as having no resources. Unloading should really remove that device's dictionary. Each Chinese option should give the culture it names.

In the removal path, the check for a device's resources DLL calls Directory.GetFiles on Path.GetDirectoryName of the path "..\..\Ixtelin.<productId>_<Edition_ID>.UI". GetDirectoryName removes the last segment, so the search runs in the parent folder, not the UI folder. The loading path also calls GetFiles without first checking that the folder exists, so a device that has no UI folder throws DirectoryNotFoundException. I build the folder path once into a local, drop the GetDirectoryName call, and guard the search with Directory.Exists so a missing folder simply counts as "no resources". I make this change in both methods so they agree.

Removal then checks MergedDictionaries.Contains(resSource) and calls Remove(resSource). Both compare by reference. resSource is probably a ResourceDictionary built afresh in this method from the language-specific URI, so it is never the same instance as the one merged earlier. Contains is then false and nothing is removed. I match on Source and remove the instance that is actually in the collection, taking the first match with FirstOrDefault. If the same Source had been merged twice, only one copy goes. That matches the old intent, so I leave it as it is.

The index-to-culture switch returns "zh-CHT" for 8 and "zh-CN" for 9. That is the reverse of how the language options are probably ordered elsewhere, so I swap the two. Any stored or displayed language list that relies on this index still needs a check to make sure 8 means Simplified. Tests should cover four things. A device with no UI folder leaves both paths without an exception. A UI folder holding the resources DLL is found directly, not in its parent. Loading and then unloading a device's resources leaves no dictionary with that Source in MergedDictionaries. Indices 8 and 9 map to zh-CN and zh-CHT.